The classes for units and player data (CUnitBase, CPlayerHero, CPlayerUnit) have a comment line of the form "Token: 0x… RID: …" above the class and above nearly every field. Nobody knows what these hex values and numbers mean. They explain nothing about the fields, double the length of the field sections, and make them hard to scan and review. Please drop these comments from these classes. The code must stay exactly as it is. Class names, field names, types, access levels, default values and field order must not change.

Right now CUnitBase starts with one of these comments above the class, and each field below it gets another: bulletObj, isHero, hitReaction, the decimal stats (maxHP, curHP, armor, power, level, criticalDamage), the float timers (coolTime, dontMoveTIme, deadTime, speedRateTime, pushRateTime, curseTime), and the rest. Every comment is a hex token followed by an RID number. What they mean is unclear. They say nothing about what a field is for. They only double the line count of the declaration block and make it harder to see the fields that matter, like the default values 10m for maxHP or 0.05f for criticalRate.

I could replace them with real descriptive comments. But that is a separate job, and it would need someone who knows what each stat and timer does in combat. Mixing it in would turn a change that only touches comments into one that needs careful review. So I'll delete the token comments and leave every declaration exactly as it is. That includes keeping the blank line between fields, so the layout stays familiar.

The main thing to protect is behavior. Several fields are public on a MonoBehaviour (bulletObj, moveSpeed, type), so Unity serializes them by name. Renaming, reordering or changing their types could break scene or prefab data. I'll touch none of that, and the same goes for the protected and private fields and their initializers. The odd spelling of dontMoveTIme stays too: fixing it is a rename, not comment cleanup. Before deleting, I still need to search the project for anything that reads these numbers. That could be tooling or a comment that cross-references one. If nothing does, nothing depends on them.

The same comments sit on the class and fields of CPlayerHero and CPlayerUnit. Those hold player-side data such as skill arrays, exp, spawn timers and unit stats. I'll clean them in the same pass so the three classes read the same way. Other classes probably carry the same comments; whether to sweep them too needs a look. There is no logic to unit test. The project must compile with no new warnings. Inspector-visible values on existing prefabs using CUnitBase subclasses must load unchanged. A simple text search should find no "Token: 0x" lines left in these three classes.